The stock tests that check product-update upload queuing are flaky against a shared database. A new listing can get an id that already matches a waiting upload task of some other kind or from another user. That stale task keeps the new listing's task from being queued. The task counts and the "all uploads succeeded" check also pick up rows from other users. The tests should only look at their own user's tasks and use listing ids that no leftover upload task already refers to.

Right now NextId takes max(id)+1 from the given table and nothing else. The upload task table, sys_uploadTaskDetail, keys tasks by uploadEntityId, and that id can be higher than any existing listing id, for example after listings are deleted or when other code queues uploads. So a fresh listing can take an id that already has a waiting task. As the queuing logic treats it, a waiting task of any kind with that id stops a new one from being queued, so the assertion that exactly one product_update task is waiting fails for reasons unrelated to the code under test.

I'll make NextId return one more than the larger of the table's max id and the max uploadEntityId in sys_uploadTaskDetail. I'll add a comment saying why, because otherwise it looks odd. Using greatest with coalesce on both sides keeps empty tables working. Another option is deleting stray tasks before each test. But on a shared database that could remove other users' data, so moving past all of those ids is less intrusive.

The other half is scoping. WaitingTasks, and the check after ShopSyncStandIn.CompleteQueuedTasks that no task for listingA or listingB is in any state other than 上传成功, both count rows without a user filter. Rows from another sszgUserName with the same entity id would skew them. I'll add sszgUserName = UserName to both queries. The test should still show exactly one waiting product_update task for listingA, and then none left unfinished for this user once the queue is processed.